The rendering code has no single way to give one side of a block type its colour and texture UVs. Block types need this so every face can draw correctly. Identical colour/UV pairs should share one lookup-table entry rather than each adding a new one.

Rendering keeps a BlockLUT list of (colour, UV) pairs, with TotalLUTIndices exposing its count, and a BlockTypeLUTMapping that maps a block type to six ushort indices, one per BlockSide. Nothing here sets one side's entry, so callers would each have to touch both structures and keep them consistent. I want one entry point that finds or appends the pair and then writes its index into the right slot. An existing equal pair is reused by searching with IndexOf, so repeated colours do not grow the table. The mapping is fetched with TryGetValue, which probably leaves a default, all-zero UShort6 for a new type. Its fixed Data buffer needs unsafe. Only the one side changes, and the mapping is reinserted.

The cast to ushort assumes the table stays within ushort range. That is worth a check, and the linear search should be fine at registration time. A test should show that two sides with the same colour and UVs get the same index, that a new pair raises TotalLUTIndices by one, and that setting one side leaves the other five as they were.